The fallback returns in these wrapper methods assign a throwaway local and then return it, right after comments explaining what the zero value means. Tidy them to return the default directly, with no change in behaviour, so the generated bindings read more cleanly.

After the exception handling, each wrapper ends with a fallback path. In the handle-returning method, a local `result` is set to `default(nint)` and then returned. In `get_Value`, the same pattern uses `0.0` for a double. Both are preceded by comments: one notes that the host gets a zero handle and must check the reported error, the other that 0.0 is also a legal measure. The temporary variable adds nothing. The comment already names the value, so returning the literal directly reads better and is exactly equivalent.

I'm keeping the comments. They carry the real information, namely that callers must check the reported error. Returned values stay the same: zero handle and 0.0. Other wrapper files probably use the same pattern and should get the same tidy-up. No behavioural test is needed beyond the existing ones, which should still see a zero handle and 0.0 after an exception.